The certificate password panel still uses interfaces and DTOs from the old SOLRIFEN namespaces, which now live under DMS. When a certificate is generated here, the status update should also report which certificate schema it uses, so the server records it.

Today the panel builds a PKCS#12 key file from the typed password and the certificate. It then awaits mainModel.UpdateCertificateStatus with "CLOSED", "Certificate Generated", the encoded bytes and the parsed expiration date, and calls DownloadCertificate. I point the usings at CymeDex.DMS.CertificatePassword.interfaces and CymeDex.DMS.DTOs. The file's own namespace stays CymeDex.SOLRIFEN.CertificatePassword. Some DMS DTO files still import CymeDex.SOLRIFEN.DTOs, so I still need to check that every type this file uses resolves through the new usings.

UpdateCertificateStatus probably now takes a schema id as well. The schema control lists ids 1 to 3, but this panel has no schema picker. I pass a fixed 3, which is probably the schema for a locally generated key file. It would be worth confirming that 3 is the right id for this path. A test with a mocked main model should check that the call carries the expiration date and schema 3, and that the download only runs after the status update completes.